The share-existence check in the installer's network-share helper calls the Windows share-info API and then throws away the result. It gets the buffer-output declaration wrong and never releases the buffer the OS allocates. As a result, each probe is mis-marshalled and leaks memory. The check should keep answering true or false exactly as it does now, without corrupting memory or leaking anything.

Right now NetShareGetInfo is declared with its last parameter as `out SHARE_INFO_502`. The native function does not write a struct into caller storage. It allocates a buffer itself and hands back a pointer to it. So the interop layer is treating a pointer as a struct and marshalling garbage. On top of that, the pointer is never passed to NetApiBufferFree, so every call leaks. The existence check discards the output with `out _`, but the wrong signature still matters. I could try to fix the struct marshalling, but nothing reads the struct. Declaring the output as `out IntPtr`, adding a NetApiBufferFree import, and freeing the buffer whenever it is non-zero is the smallest correct fix.

I free based on the pointer rather than the status. That way a buffer is released even on an odd failure path that still allocates one. The return value stays `status == 0`, so access denied and similar errors still read as not available. I should check whether any other caller of NetShareGetInfo depends on the old struct signature. Tests should pin down that an existing share returns true and a missing share returns false.